The waybill import routines in the LY DAL spell the same success flag differently, as isSuccessed in one and isSucess in another, and a few locals carry typos such as remart and fliePath. The import code should use consistent, correctly spelled names so it reads cleanly and is easier to search and maintain, with no change in behaviour.

ImportWayBill_DGJ keeps a local bool, isSuccessed, that starts false, is set true right after tran.Commit(), and is returned at the end. The NORVANO import does the same with isSucess, and its image-saving helper and row loop use fliePath and remart. These are the same idea under two spellings, so searching for one misses the other and a reader wonders whether they mean different things. I rename all of them to isSuccess, and likewise fix remart and fliePath, rather than touching logic, because the names are the only problem.

Each of these is a local, so nothing outside the methods depends on the names. The public signatures and return values stay the same. Other import files probably have similar misspellings and still need a look so the naming stays consistent. No new test is needed beyond confirming the build passes and the existing import paths still return true after a successful commit.